Typing several entries into a grid's new row is tested only for the parameter constants dialog, and that test carries its own inline simulation. The table fields grid and the value translations grid also need to be checked this way, because they lose or garble typed rows under Mono. The test code for typing rows should not be repeated in each test.

The Parameters > Design test in ScriptWindowTests simulates typing inline. It gets the non-public ProcessDialogKey of DataGridView by reflection and puts the current cell in the new row. Then for each name it calls BeginEdit(True), sets EditingControl.Text and invokes ProcessDialogKey with Enter. I now want the same simulation for the table fields grid, using Return, and for the value translations grid, using Tab to step across cells. So I am moving it into the shared test module as a sub. The sub takes the grid, the column index, the end key, and the texts as a ParamArray. It sets only the first cell and lets each key press decide where the next text goes.

The existing test shrinks to a single call, and its behaviour should not change. The new tests should pin down two things. In the table fields grid, two fields typed with Return are appended after Id and Name. In the value translations grid, two pairs typed with Tab end up as the expected CASE WHEN clause in the SQL. The dialogs probably need Mono-specific fixes for these tests to pass: committing the binding source on CellEndEdit and dropping empty translations.